The Room Book command classes still refer to the old identifiers Modules.RRX_MODULE_ROOMS and Projects.RRX_PROJECT_GBC. These no longer match the module and project names the rest of the Room Book code uses. The "Test GIM" command should use the same module resources and project context as the others, so the module builds and behaves consistently.

In this command class, the ribbon setup gets its resource manager through getResourceManager(Modules.RRX_MODULE_ROOMS, Assembly.GetExecutingAssembly()). Execute calls init(Projects.RRX_PROJECT_GBC, ...). Elsewhere the Room Book code is moving to the k-prefixed identifiers. OnStartup in RrxRoomBookInternationalApp opens its RrxContext with Projects.kRoomBook and loads resources from Modules.kRoomBookInternational. The enum converter switches the same way, and the language command moves to Projects.kRoomBook and Modules.kRrxBase. If this class keeps the old names, its button strings and its project context probably come from a different source than the panel it sits on.

The fix is to point both references at kRoomBookInternational and kRoomBook, matching what OnStartup uses. The null guard on strDll and panel stays as it is. Other files still carrying the old names need a look too. A test should check that the "Test GIM" button's resources resolve from the Room Book International manager, and that Execute starts under the kRoomBook project.